After the Designer logs in, only the default language is made active; no shop profile is active. The Designer's modules and the business layer need an active profile, for example to know which languages the shop offers. The login should therefore also make the default shop profile active.

Today Login builds the BusinessCore from the settings and logs in as the configured user. It sets the user's nest to "Server" and makes GetDefaultLanguage the active language, then returns. It never sets an active profile. Code that reads BusinessCore.ActiveProfile, such as the Designer's modules and the business layer, gets nothing from this entry point. The profile matters because its ProfileLanguages say which languages the shop offers and which one is the default.

The simplest fix mirrors the language line. Right after the active language is set, I assign core.ActiveProfile from core.GetDefaultProfile(). That default is the profile with the external ID "DEFAULTPROFILE". Resolving it here, next to the language, keeps every caller of Login consistent, so each module does not have to look it up on its own. The order probably matters. The profile is an ISObject bound to a nest, so the lookup should run after UserNest is set.

I still need to check what GetDefaultProfile does when no such profile exists. Login should not fail silently, and the XML comment should say the profile is made active. A test should log in and assert that ActiveProfile is the default profile.